The file-backed store classes keep their file service in a field that lacks the file operations they need, so every call casts it to IFilePlatformService. A service that doesn't implement that interface only fails at runtime, often inside a catch-all that hides it. The dependency should be typed as what it is, with no casts.

Today each Delete, DeserializeFromFile, SerializeToXmlFile, FileExists, ReadAllText and WriteAllText call on _fileService goes through a cast to IFilePlatformService. Most of these calls sit inside try blocks that catch Exception, so a bad cast would probably be logged as an ordinary load or save failure, and load would quietly return nothing. Keeping the field loose and adding an "is" check before each call would just repeat the same check everywhere. The better fix is to declare the field, and probably the constructor parameter that fills it, as IFilePlatformService. Then a wrong service is rejected at compile time and each call is direct.

Other callers that build these stores need a look: anything that passes a plain service must now pass an IFilePlatformService. In the list store's JSON branch I also drop the tempData variable and assign the result straight to value. Tests should supply a fake IFilePlatformService and check that Load, Save and Delete reach it with StorageLocation.ApplicationData. They should also check that a missing file still yields an empty list.